The text this UI code pulls from an email-address control (KSDEMailAddress) or a parted text box (JALDETROPartedTextBox) should come out as a plain string, whatever type the control's Value holds. Other control branches already produce text, and these two should behave the same way.

The method walks through the known control types and fills a string `context` from each one. For KSDEMailAddress and JALDETROPartedTextBox it assigns `c.Value` directly. That only works while Value is declared as a string. Those controls' Value is probably becoming a non-string (for example object) alongside other changes in this work, so the direct assignment no longer fits. Fixing it here keeps the controls' own contracts as they are.

I'll wrap both branches in Convert.ToString rather than casting with `(string)` or `as string`. A cast would throw, or quietly give null, when Value holds something that is not a string. Convert.ToString turns any value into text. For a null object it returns an empty string, which is probably fine for the caller, though I still need to check whether any caller tests `context` for null. Other branches that read `.Value` still need a look to see whether they need the same treatment. A test should set each control's Value to a string, to a non-string and to null, and check the resulting context text.